When paged results for the configuracion records are requested with more than one sort field, only the last recognised field takes effect. Each field discards the order set by the ones before it, so a multi-column sort from the grid silently becomes a single-column sort. When no usable sort field is given, pages come back with no defined order, so rows can repeat or go missing between pages, and the paging may fail outright. The first sort field should set the primary order and each later one should break its ties. A request with no sort should still page in a stable order by ID_CONFIGURACION.

Today the paging method for configuracion works in three steps. It computes RecordCount and PageCount, applies the `where` filter, then loops over `orderByList`. For each field it recognises, it assigns `query = query.OrderBy(...)` or `query.OrderByDescending(...)`. Each call starts a fresh ordering, so only the last recognised entry survives into the SQL. After the loop, `Skip((pageIndex - 1) * pagesizeIndex).Take(pagesizeIndex)` runs on whatever is left. If `orderByList` is empty, or holds only fields with no case, nothing orders the query before `Skip`. LINQ to Entities probably rejects that, and even if it ran, the page boundaries would be arbitrary.

The fix is to treat the first recognised entry as the primary key (`OrderBy`/`OrderByDescending`) and every later one as `ThenBy`/`ThenByDescending`. The difficulty is typing. `query` is an `IQueryable<configuracion>`, and `ThenBy` needs an `IOrderedQueryable`. So I track a local `ordered` flag through the loop and route every case through one helper, `OrderStep(query, keySelector, ascending, ref ordered)`. The helper picks `OrderBy` or `ThenBy` based on the flag, applies the direction, sets the flag, and returns the query. It has to be generic over the key type, because the key selectors return strings, dates, numbers and so on.

I could instead branch inline in each of the twenty-odd cases, testing the flag and casting to `IOrderedQueryable`. That would quadruple the already repetitive switch, and it would have to be repeated in every entity's paging method. The same pattern exists for tipo_documento, tipo_fuente_negocio, factura, tipo_habitacion and others, all of which get the same treatment. One shared helper keeps each case at one line and makes the tie-breaking rule live in one place. The helper has to sit somewhere every one of these extension classes can reach, probably as a shared static method in the same namespace. I still need to check where the siblings resolve it. Reversing the list and relying on a stable sort is not an option, because SQL ordering gives no stability guarantee.

The second part is a fallback. After the loop, if `ordered` is still false, I order by `ID_CONFIGURACION` ascending. The key is probably unique, so that gives deterministic pages and a sorted input for `Skip`. This covers three cases: an empty list, a list made up only of fields that fall through the switch, and a null-free but useless request. Unrecognised fields in the middle of a list are still simply ignored; they do not consume the "first" slot. If the same field appears twice, it becomes a redundant `ThenBy`, which is harmless. RecordCount and PageCount are computed before any ordering and stay as they are.

Other files carry doc comments saying that each entry replaces the previous ordering. Those need to be reworded to say that later entries break ties. Any similar comment on this method needs a look for the same reason.

Tests should pin down the following:
- A two-field sort where the first field has ties, for example equal VERSION_BD values, returns rows ordered by the second field within each tie.
- The direction of each field is honoured independently, such as descending first and ascending second.
- An empty `orderByList`, and a list containing only unhandled fields, both page without error and in ID_CONFIGURACION order.
- Consecutive pages never overlap or skip rows.